Opening Wi-Fi settings and reading the current Wi-Fi name always use the Windows approach, even on Android, iPhone or Mac, so both features misbehave on those platforms. Each call should do the right thing for the platform it runs on.

Right now `OpenWiFiSettings` calls `OpenWiFiSettingsOnWindows` and `GetWiFiName` calls `GetWiFiNameOnWindows` with no condition. The Windows name lookup relies on the netsh command, which makes no sense on a phone or a Mac. I'll branch on `Application.platform` in both public entry points. Android goes to an Android routine and `IPhonePlayer` to an iOS one. For opening settings, `OSXPlayer` and `OSXEditor` go to a macOS routine, and everything else still falls through to the Windows path. The per-platform methods probably already sit in this class; I still need to check that each name I dispatch to exists and compiles.

For the name lookup I'll only call the Windows method when the platform is `WindowsPlayer` or `WindowsEditor`. Every other platform, macOS included, gets an empty string, so callers have to treat "" as "unknown". A test should confirm that each `RuntimePlatform` value reaches the intended branch, and that a non-Windows, non-mobile platform returns "" from `GetWiFiName` without running netsh.